Many battle, effects and unit tests start a match and then, on the next line, stop the AI logic by hand so that it buys and attacks nothing. This two-step setup repeats in every such test. Make "a started match with the AI stopped" a single shared setup step in the test helpers, so that tests stay short and consistent.

Right now each test that needs a quiet opponent calls Partida.Empezada() and then Partida.Logica<IA>().Detener_logica(). That pair repeats in Batalla_pruebas, Efectos_pruebas and Unidades_pruebas. One test keeps the Nivel that Empezada returns, so a shared step has to return it too. Otherwise Caer_el_ultimo_totem_de_la_IA_gana_el_nivel loses its level. I'm putting a static helper on Partida, next to Empezada, that calls Empezada, stops the IA logic and returns the same Nivel. The alternative is a flag parameter on Empezada. I'm not using it because plain Empezada callers that want the AI running would then carry a meaningless argument, and a named helper reads better at the call site.

Order matters here. The AI has to be stopped right after the match starts and before any Colocar, Dinero or Random.InitState call, just as the tests do it today. This is a pure refactor, so the existing tests are the check: they should pass unchanged in behaviour. Where a comment explains why the AI is stopped, I'm keeping it beside the new call.